The sprite animation data class is cluttered with explicit casts that the compiler would apply on its own: int-to-float casts before dividing by float literals, casts of int expressions to long when passing them to a stream seek, and casts around the frame and color interpolation. They make the parsing and interpolation code harder to read and they trigger redundant-cast warnings. The same noise appears in other scripts in the project. I want these casts gone so the code reads cleanly, with the parsed values and interpolated results staying exactly as they are now.

The class reads sprite animation data with a BinaryReader and interpolates between two ticks. Almost every numeric conversion is written out by hand. Positions, scales, rotation and the four corner points are read as Int32, cast to float, then divided by 1024f. The image width and height are cast to float before being assigned to float fields. The skip-ahead seeks wrap `br.ReadInt32() * 12` and `* 16` in a long cast. The interpolation factor `num` casts both the tick frame and the frame span to float. Each color channel casts its operands to float before scaling by `num` and truncating back to byte.

None of these casts changes a result. An int divided by a float literal already promotes to float. An int assigns to a float field without a cast. An int argument widens to long when `Seek` expects a long. In the color lines, the byte and int operands are promoted once they meet the float `num`. The outer byte cast does real work: it narrows the result, so it has to stay. The casts only add noise, so the job is to strip the redundant ones and keep every cast that changes a type the compiler would not change by itself.

The one place that needs care is `num`. Today `frame - (float)tickA.FRAME` is float whatever type `frame` has, and the divisor is forced to float, so the division is always floating point. After the cleanup it stays floating point only if `frame` is a float. `tickA.FRAME` and `tickB.FRAME` are ints, since they come from `ReadInt32`. I will check the parameter type of `frame` before touching this line. From the surrounding style it is probably a float, but if it were an int the division would quietly become integer division, and `num` would drop to 0 between keyframes.

On edge cases: the seek arithmetic overflows exactly as before. The multiply was done in int ahead of the long cast anyway, so dropping the cast moves nothing. When `tickB.FRAME` equals `tickA.FRAME` and `notMiddleCal` is false, the division still has a float numerator and a zero divisor promoted to float. It gives the same infinity or NaN as the old cast version, which is no fix and no regression. Byte truncation of the color channels is unchanged, because the outer cast stays. Negative fixed-point values still divide the same way.

The same cleanup fits other scripts. There is an `as GameObject` after `Instantiate` of a GameObject, float casts in the hex color parsing in `EpisodeSelector`, and the progress calculation in `ScoreSystem`. For the last one I need to confirm the types of `timeTotal` and `timeElapsed` for the same integer-division reason as with `frame`. Otherwise nothing outside these expressions needs to change, and no signatures move.

A test should pin behaviour, not syntax. One case feeds a small synthetic buffer through the reader and checks that a fixed-point value such as 1536 comes out as 1.5 for position, scale, rotation and the corners. Another checks that the image width and height come through as whole-number floats. A third interpolates two ticks at a midpoint frame and asserts that `num` is fractional and that the color channels land on the expected truncated byte values. The last covers the `notMiddleCal` path, where tick A's values should be copied unchanged.